In the profiler client's activity tree, when a transaction ends at a command, the transaction-end node lands in the wrong place or vanishes. It ends up nested under the begin node, or is missing entirely when no begin node exists. It should be appended to the Open node, after the begin node, the same way the other transaction-end paths already place it.

In the Command case, when the command has no transaction (t is null) but currentTransaction is set, I call AddTransactionEndNode with currentTransactionParent. The existing comment admits the problem. That parent is the begin node, so the end node goes inside it, while the two cases below append it to the Open node. If the transaction was only seen through a command, no begin node exists and nothing gets added at all. Both problems come from passing the wrong parent. Passing usagePeriodNode instead makes this path match the other two. The end node becomes a sibling after the begin node when there is one, and it still shows up when there isn't.

I keep resetting currentTransactionParent to null afterwards. I'll rewrite the comment to describe the new placement. A test should cover a begin, command, non-transactional command sequence and expect the end node under the Open node after the begin node. A second test should cover a transaction known only via a command and expect an end node to appear. I should also check that AddTransactionEndNode handles usagePeriodNode as its parent the way the other cases use it.